The script editor cannot resolve or create script files when it runs under Mono on Linux or macOS. Every check that a path is local and sits inside the server's Envir folder, a quest folder or a version root assumes Windows drive letters and backslashes. Real Unix paths such as "/srv/Mir200/Envir/Npc/a.txt" are therefore rejected. The editor should accept "/" as a local root and treat paths under these folders as contained on either platform. Sibling folders and ".." escapes must still be excluded, and Windows behaviour must stay exactly as it is.

Today `LocalPath` accepts a root only if it matches a drive letter followed by a backslash, then rejects network drives through `DriveInfo`. On Mono, `Path.GetPathRoot` returns "/" for an absolute path, so every path fails this test. Several other checks use the same pattern: `CanCreateTextFile`, `ContainsPath`, the test that keeps a resolved target inside Envir, and the test that limits creation to the specific quest folder. Each one trims a trailing backslash from the root, appends a backslash, and calls `StartsWith`. On Unix the full paths use '/', so that prefix never matches. Navigation and file creation are refused even for files that really are under the folder.

The fix is to build each prefix from `Path.DirectorySeparatorChar`, both in the trim and in the appended separator. On Windows that character is the backslash, so the strings being compared are the same as they are now. I considered accepting both '\\' and '/' everywhere. But the paths reaching these checks are probably already normalised to the platform separator, so a mixed prefix would add nothing and could blur what "contained" means. For `LocalPath` I extend the regex with an alternative that matches exactly "/". The drive-letter branch keeps its anchors and flags, and the network-drive check through `DriveInfo` still applies to whichever root matched. Under Mono, `DriveInfo("/")` probably reports a fixed drive, but that is worth confirming.

The key edge case is the filesystem root itself. When the root is "/", trimming the separator leaves an empty string, and appending one gives "/" again. Any absolute path then starts with it, which is the intended meaning. The sibling case still needs to hold: root "/srv/Envir" must not claim "/srv/Envir2/x.txt", and the appended separator keeps that true. A target that escapes with ".." and has been resolved to a full path lands outside Envir and still fails. The variable-path code in another file has the same root-plus-backslash comparisons, in the relative-path conversion and when expanding paths stored under `OftenEnvirPath`. It needs the same separator change, or paths created under Mono would not round-trip. Any other literal backslash concatenations in the project deserve a look too.

A test should confirm that Windows results are unchanged. That means a drive-letter root is local, a UNC path is not, and the "Server2" versus "Server" case is still told apart. Under Mono, it should check that "/" counts as local, that a file under Envir/Npc is accepted for navigation, and that creation is offered under a quest folder but not under MonItems or outside it. It should also check that a ".." path leading out of Envir is refused.